In the device editor's parameter loading, the two enum entries made for a boolean parameter are held in variables named e0 and e1. These names say nothing about what they hold. Readers should see at a glance which entry is FALSE and which is TRUE, without changing behaviour.

When a parameter is handled as a boolean, the code makes sure param.enumtypelist exists. It then builds two EnumType objects, e0 with stEnumString "FALSE" and usEnumValue 0, and e1 with "TRUE" and 1. Both go into the list, FALSE first. The names e0 and e1 mirror the numeric values but not the meaning, and a short name like e is easy to confuse with an exception variable. I'll rename them falseEntry and trueEntry so each name matches the string it carries.

I am keeping the assignment order, the values and the order of adding to the list exactly as they are, so the enum list that reaches _parameterlist is unchanged. I am not switching to object initializers or a helper method, to keep the edit a pure rename. The variables are local to this block, so nothing else needs to change. No new test is needed beyond any existing check that a boolean parameter yields FALSE=0 then TRUE=1.